When a chain's blend rate is changed instantly, or when a gradual change finishes, the chain never gets the final rate, because the rate is only written while the change is still updating. A completion callback can also fire twice if it starts another blend change from inside itself. The chain should always end at the target rate, and each completion callback should run exactly once, even if it starts a new change.

Right now the switch on ChangeState writes MyChain.BlendRate only in the Update state. In the Complete state it calls onCompleteChangeBlendRate and then sendComplete on MyChangeBlendRateProcess. An instant change probably goes straight to Complete, so the chain is never updated. A gradual change can also stop one step short of the final value. So in Complete I write the process's BlendRate to the chain before calling the handler. The handler then sees the chain already at its target.

The handler creates a second problem. onCompleteChangeBlendRate calls MyOnCompleteChangeBlendRate first and clears it afterwards. If the callback starts a new blend change and sets a new handler, the clearing line wipes out that new handler. Also, once the callback runs, MyChangeBlendRateProcess may point to a new process, and then sendComplete marks the wrong one. To fix this I store the handler in a local and clear the field before calling it. I also keep the completed process in a local and call sendComplete on that. Tests should cover three things: an instant change leaves the chain at the target rate; the handler runs once; and a change started from inside the handler keeps its own handler and is not marked complete too early.